The Stable Diffusion component in GalneTix.AIComps crashes when its first input (the ControlNet version) has nothing wired into it. The handlers that fill the Mode value list read the first source on that input without checking that one exists. With no source, the version should quietly default to 0 so the v1.0 list is used.

Separately, image-to-image and ControlNet requests leave the loaded image files locked after use. This stops users from overwriting or deleting those files until Rhino is closed.

Two places build the Mode value list by looping over Params.Input[0].Sources[0].VolatileData.AllData(false) and calling CastTo on each item. The last item wins, and the result decides between the v1.0 and v1.1 lists. If nothing is connected to input 0, Sources[0] is read anyway and throws. The comment above the first loop even states that a source is required. targetNumber already starts at 0, so the simplest fix is to skip the loop when Params.Input[0].SourceCount is not greater than 0. The version then falls through to 0, which selects the v1.0 list, the existing default. I'm guarding both handlers the same way and rewriting the comment to describe the new behaviour rather than the old requirement. A test should open the component with input 0 unwired and check that no exception is thrown and the v1.0 modes appear. It should also confirm that one wired value still picks the matching list.

The request code creates Bitmap objects from file paths: imgT, imgM for the mask, imgB and imgMB for basic I2I. It converts each to base64 with CustomFX.ToBase64String and then never disposes them. GDI+ holds a lock on the file until the Bitmap is collected, which is why users can't overwrite their input images. Each bitmap is only needed until the base64 string exists, so I dispose it right after conversion. I'm calling Dispose explicitly rather than restructuring with using blocks, because the bitmaps are declared inside branches that go on to build anonymous request bodies. Wrapping those would mean re-indenting large sections.

For imgT, the dispose belongs after the block that finishes using it, just before the alwayson_scripts key selection. I should check that nothing later in that branch still touches imgT. For the lock, a test should run an I2I request and then confirm the source and mask files can be overwritten straight away.